Attribute Matching does not remember what was saved. After I match the OWNER tag to a field of Event_Crossing and close the window, opening Attribute Matching again shows the tag as if it had never been matched: not selected and with no field. If I then match the same tag to a different field, the earlier saved match is not replaced. The saved row for that tag is wrong or doubled. Reopening the window should show each tag's saved match, and matching a tag again should leave exactly one saved row for it, holding the new choice.

The group test now covers a single pass. It selects the tag row, picks the tabular source and Event_Crossing, chooses Layer, and commits the selection through the protected OnSelectionChangeCommitted. It then checks the OWNER attribute and the one LabelData row in Defaults, and closes the form. Nothing checks what happens when the form is opened again. That is where the behaviour breaks. OpenAttributeMatching builds AttributeTags from DwgAttributes with only the tag name, so isIncluded and the field are always empty. On the loading side, the defaults reader splits each saved value on "|" and then discards the parts. When a match is saved, the DELETE that should clear the tag's old row filters on Name = 'SkylinePermit'. That is probably not the name the rows are written under, so the old row survives. I still need to check the insert to confirm it uses 'SkylinePlat'.

The fix touches three places outside this test. The defaults reader copies TableSource, FieldSource and IsUsed into the matching DwgAttributes entry. OpenAttributeMatching loads the saved matches before it builds the tags and carries IsUsed and FieldSource into each taginfo. Both DELETE statements in frmAttributeMatching filter on 'SkylinePlat'. I would rather reload the matches from Defaults when the form opens than keep them in memory between openings. Defaults is the persisted truth, and the test can then prove the round trip through the database.

For the test, I wrap the selection steps in a match lambda that takes the field name, so the second pass repeats the exact same UI path. I also wrap the LabelData query in a saved function, so it can be re-run after each pass. After closing, the test clicks "Attribute Matching" again and re-fetches the form and its Gridlabeltags grid. It checks that row 0 reads True, OWNER and Layer in the Selected, DataGridViewTextBoxColumn2 and DataGridViewTextBoxColumn1 columns. It then matches Handle and asserts that saved() holds only "OWNER|Event_Crossing|Handle|True". A single-element expectation catches both failure modes: a stale Layer row left behind and a duplicated row.

Some edge cases need care. The reader takes vals(1) to vals(3) and passes vals(3) to CBool. A stored value with fewer than four parts or a non-boolean last part would fail. The surrounding Catch may swallow that silently, which is worth a look. Matching the attribute to the saved row is by exact name. That fits UseUpperCaseForAttributes, but a name saved in a different case would not be restored. The DELETE already escapes single quotes in the value, so a tag or field containing a quote should still match its row.